When reading a COMMUNICATION-CYCLE element that is empty but carries attributes, the deserializer does not treat it as absent, so the existing cycle is not cleared. Any empty COMMUNICATION-CYCLE element, with or without attributes, should be read as absent, matching a missing element.

Right now the guard on COMMUNICATION-CYCLE only takes the "absent" path when reader.IsEmptyElement is true and reader.HasAttributes is false. In that path it calls XmlReaderHelper.SkipOutToNext and clears CommunicationCycle if it holds a value. An empty element that carries attributes misses this path. It probably falls into the normal content-reading branch, which would not clear an existing cycle the way a missing element does. The attributes on an empty element carry no cycle content, so they should not decide the outcome.

The simplest fix is to drop the HasAttributes condition and branch on IsEmptyElement alone. I also update the comment above it so it no longer says "with no attributes". The non-empty path stays as it is. A test should feed an empty COMMUNICATION-CYCLE with an attribute into an object that already has a cycle. It should check that the cycle is cleared and that the reader moves on to the next element, such as TRIGGER.